On the dashboard's device list, valid devices and devices pending removal are wrongly pulled out of the view, while devices in any other state stay listed. It should be the other way around: valid and pending-removal devices should stay listed, and devices in other states should leave the view. Otherwise users see the wrong devices for their account.

GetValidDevices sets AccountDevices from GlobalState.Account.Devices. It then collects the devices whose State is DeviceStateValid or DeviceStatePendingRemove and calls UpdateView on each one. The loop above it, over AccountDevices, calls UpdateView on the opposite set: devices that are neither valid nor pending removal. Its comment says GetValidDevices covers the other two states. So the two paths disagree, and the valid devices are the ones sent to UpdateView and dropped. The cause is the filter in GetValidDevices, which is inverted.

The smallest fix is to flip that predicate so GetValidDevices sends the non-valid, non-pending devices to UpdateView, the same as the loop does. I'll rename the collection to invalidDevices so the name matches what it holds, and reword the loop's comment so it no longer claims the method handles the valid states. The method name GetValidDevices stays, which is a bit misleading, but renaming it probably touches callers that still need a look. The Count() > 0 guard adds nothing around a foreach, but it does no harm. A test should give an account devices in valid, pending-remove and another state, then check that only the last one reaches UpdateView. The mock platform data may also need updating for that test.